When a user plans or sends an email, the outbox service looks up the mailbox from the message's folder without requiring write access to it. A user who can only read that mailbox may still be able to queue its mail into the Outbox or ScheduleOutbox. Sending should require write access to the mailbox.

Right now the outbox path calls `_emailFolderService.GetFolder(message.FolderId, user)` with no access type. It takes only `UserEmailId` from the result, stores it in a variable oddly named `folderId`, and passes it to `GetSpecialFolder` to get the Outbox or ScheduleOutbox folder for the chosen `PlanSendEmailType`. I need to check what the two-argument overload enforces; it is probably read access or nothing. Putting a message into a mailbox's outbox is a write, so the lookup should demand write. `GetFolder` already accepts an `AccessType`, so I pass `AccessType.Write` rather than adding a separate permission check after the lookup. That needs a using for `Storage.Server.Contracts`.

The other outbox lookup, near the "already passed for sending" check, also switches from `AccessType.None` to `AccessType.Write`, along with its comment. That keeps both send paths consistent. Tests should cover three cases. A user with only read access to the mailbox tries both immediate and scheduled send and is refused with whatever error `GetFolder` raises, which I still need to confirm. Nothing is then written to the outbox folders. A user with write access still gets the message into the correct special folder.